The label designer control exposes its label template through a property named `Template`, which hides the `Template` property every WPF `Control` already has. Because of that clash, the main window cannot bind the designer to the active template in XAML like any other property. It has to wire the binding up in code-behind, with a comment explaining the workaround. I want the designer's template property renamed so it no longer collides with the inherited one. It should be bindable from markup like any other dependency property, and the code-behind workaround should go away.

Right now `LabelDesigner` registers a dependency property called `Template` of type `LabelTemplate`, with a change callback that calls `Rebuild`. The CLR wrapper `Template` shadows `Control.Template`, the control-template property. `Rebuild` reads the value into a local, and the drag and resize handlers read `Template!.widthMm` and `Template!.heightMm` to clamp positions and sizes. So the name means one thing inside this class and another to anyone who treats the designer as a `Control`. That is why `MainWindow` calls `SetBinding(LabelDesigner.TemplateProperty, ...)` to `ActiveTpl` by hand and carries a comment saying it cannot be done in XAML.

The cause is purely the name. A custom `new` modifier or some XAML trick would keep the hidden member and keep confusing readers. Renaming is the clean fix. I'll call the property `LabelTemplate`, matching its type, with `LabelTemplateProperty` as the field. The registration keeps `nameof(...)`, so the registered name follows automatically. The metadata is unchanged: default null and `Rebuild` on change. Inside the class, the wrapper and the type now share a name. In the getter the cast `(LabelTemplate?)` still resolves to the type, because C# resolves a type-or-member name in a cast context. I'll double-check that it compiles cleanly.

Every internal use needs updating: the read in `Rebuild` and the four clamp expressions in the move and resize handlers. The clamps themselves keep their bounds. X runs from 0 to width minus 1 mm and y from 0 to height minus 0.5 mm. Width runs from 2 mm to width minus x, and height from 1.5 mm to height minus y. In `MainWindow` I'll drop the manual `SetBinding` and its comment. The binding then has to be expressed in the window's XAML against `ActiveTpl`, and I still need to check that markup and any other callers of `TemplateProperty` or `.Template` on the designer.

A test should confirm that setting `LabelTemplate`, directly or through a binding to `ActiveTpl`, triggers `Rebuild` and populates the canvas. It should confirm that setting it to null clears the canvas. It should also confirm the designer's own control template is no longer shadowed, so the control still renders normally.